The simulated CAN driver reports success from Init even when the net is not 1 or 2 or the channel fails to open. It should report failure in those cases. Temporary sessions also measure their waits and their "in use since" time from when they were created rather than from their last read, and they should measure from the last read.

Today SimCanDriver.Init only assigns hInterface when net is 1 or 2, and it then returns true no matter what. An unknown net therefore leaves whatever handle was there before, and a failed CanOpen looks like success. I want hInterface cleared to 0 first and the return value to be hInterface != 0. That makes both an unsupported net and a zero handle from CanOpen count as failure, and a second Init on a bad net can't quietly keep an old handle. Callers that relied on always getting true probably need a look.

In RestartPutStopwatch and RestartGetStopwatch, calling Stop and then Start resumes a Stopwatch instead of zeroing it. The elapsed time therefore keeps growing from the first start, and the timeout and in-use checks read it as age since creation. Adding Reset between the two calls fixes this. Stopwatch.Restart would do the same, but keeping the existing shape is fine.

A test should check that Init(250, 3) returns false. It should also check that a session left idle for a while still waits its full timeout in GetMessage and counts as in use afterwards.